The "click x y" command reads its coordinates using the machine's regional number format. On systems that use a comma as the decimal separator, input such as "click 100.5 200" is rejected or misread. Coordinates should parse the same on every machine, so typed or scripted input behaves consistently.

The click handler passes words[1] and words[2] to float.Parse with no format provider, so it uses the current culture. Under a culture such as de-DE, the period is a group separator, not a decimal point. So "100.5" can quietly become 1005 instead of failing, and the cursor lands somewhere wrong with no error. Whole numbers like "100" are unaffected, which is probably why this went unnoticed. I'll give both parses CultureInfo.InvariantCulture and add the System.Globalization using. I'm not changing the process-wide culture, because that would also change how everything else formats and parses, including the engine's log output. Bad input still throws exactly as before. The other commands (frame counts) are integers, though I should check how they parse.

While editing the header comment, I'm also noting that the console log includes a line for each state an asset's logic enters. I still need to confirm that this is actually wired up somewhere. A test should set the current culture to de-DE, send "click 100.5 200", and check that the mouse position is (100.5, 200).